The project-tree base classes in the shared helper library were renamed. The old group base, GroupNodeBase, now goes by FileItemBase in Dravidor.VisualGDB.CppArchitectLibrary.Commands.Helpers. The Linux kernel project's group node base class still derives from the old name, so it no longer builds. It needs to point at the current base class so the kernel project compiles again.

The abstract GroupNode<UnderlyingType> class derives from GroupNodeBase<UnderlyingType, LinuxKernelProject, Icons.ImageIndex, ProjectItem>. Its protected constructor passes the project, name, light and dark icons, a new NodeFactory, the underlying object and false to the base. The shared library now calls this generic base FileItemBase, and it lives in the Commands.Helpers namespace. The fix is to switch the base type to FileItemBase with the same four type arguments and the same class constraint, and to add a using for that namespace. The constructor call stays as it is, which assumes the renamed base keeps the same constructor signature. I should confirm that when it compiles.

I am not adding an alias or a shim type under the old name. Other projects are being migrated to the new names in the same sweep: the CMake GroupItem, ResourceDirectoryItem's BrowseObject overrides, and the filter, folder and file nodes. A compatibility alias would only leave two names for one type. Subclasses of GroupNode that override nested members such as BrowseObject or CreateBrowseObject probably still need their qualified base names updated, so I'll search the kernel project for any remaining GroupNodeBase references. A clean build is the main check. A test could also construct a concrete GroupNode and confirm its name and icons reach the base class.